When reference-browse mode ends from somewhere other than the pivot table sidebar, for example when another control finishes browsing, the sidebar only forgets that it was browsing. It stays subscribed to the global sheet-change and reference events, so it can react to references picked for someone else. The sidebar should stop listening whenever browsing ends, and leaving browse mode itself should not broadcast a "browse finished" notification to everyone.

Right now the sidebar's own exit path clears in_browse_mode, calls ExcelLib.QuitSelectRefMode, detaches ActiveSheetChanged, and then raises the global BrowseForArgFinished through GlobalControlEvents.OnBrowseForArgFinished. Only after that does it detach its own BrowseForArgFinished, ReferenceChanged and ReferenceReplaced handlers, and probably ReferencePicked too. The comment there says the sidebar's handler sees that raise but does nothing useful with it. The real gap is the handler itself. When the finish comes from elsewhere, OnBrowseForArgFinished just sets in_browse_mode to false and leaves ActiveSheetChanged, ReferenceChanged, ReferenceReplaced and ReferencePicked attached. I'll make the handler drop all five subscriptions, but only when in_browse_mode is still true. That way a finish the sidebar caused itself, where the flag is already cleared, doesn't detach anything twice.

I'm deliberately not calling the full exit routine from the handler. That would call QuitSelectRefMode again while another party is finishing its own browse. I'm also dropping the sidebar's broadcast of BrowseForArgFinished, so closing the sidebar's browse no longer tells other listeners that browsing finished. Other subscribers to that event still need a look to make sure none of them relied on it. A test should start sidebar browse mode, raise BrowseForArgFinished externally, and then confirm that a later ReferencePicked or ActiveSheetChanged no longer reaches the sidebar. A second test should confirm that the normal exit path raises no BrowseForArgFinished.